Line spread function MTF measurement returns an array of the right length, but every element is null, so no curve comes out of an image. It should return the actual modulation transfer, normalised to 1 at zero frequency, with frequency in cycles/mm. It should also correct for the slit width of the measurement, so the result reflects the optics and not the slit.

Today `GetMTF` reads the green channel only to size the output. It takes the largest power of two not above the first dimension, allocates that many `clsPoint2D`, and returns them all null. The constructor already holds `slitWidth`, `magnification` and `scale_pixpermm`, so everything needed for a real result is at hand. I'll keep the green channel in a local rather than converting the bitmap twice. To build the LSF I sum along y over n columns centred in the width, since the power of two may be narrower than the image. I then take `clsFourier.FFT`, forward and non-normalised, and divide each magnitude by the zero-frequency magnitude. Bin k maps to k·scale/n cycles/mm. The slit is w = slitWidth·1e-6·magnification mm wide, and its sinc transfer has to be divided out, with the f = 0 case set to 1 to avoid 0/0.

The test should use a vertical Gaussian line with sigma 2 px on a 128-wide image at 100 px/mm and a 10 µm slit. It checks that the length is 128 and that mtf[0] is exactly 1. It checks that bin 10 sits at 1000/128 cycles/mm. Its value should match the Gaussian transfer divided by the sinc. The tolerance needs to be tight enough to catch a missing slit correction despite 8-bit quantisation.